The action manager in Lumos.GUI.Actions has several robustness problems. A refresh tick stops at the first item that throws, so the items after it are not updated. The container check loop stops at the first container that needs a full refresh, so later containers are never looked at. Menu and toolbar combo boxes crash when none of their sub-actions is visible. Invoking an action whose provider is not registered throws instead of logging. Looking up metadata for an unknown container throws. Building an item list can deadlock against a concurrent cache refresh. I want each of these failures kept local, so one bad item, container or action does not break the rest of the UI.

The common fault is that a local failure spreads. In the RefreshItems loop, the catch block logs a warning and then returns. One throwing item therefore ends the tick, and every item after it stays stale until the next tick, where the same item may fail again. The container check loop has the same shape. When displayed_old still has entries, it calls refreshActionContainer(cont, ERefreshFlags.ALL) and returns. The containers after it are never refreshed or added to actionContainersToCheck. In both places the intent is "skip this one," so `continue` is the right keyword. The log.Warn call and the full refresh of the current container stay as they are.

Next is the metadata lookup. It calls Single on Provider.ActionContainers, which throws when no container matches, so the `meta != null` branch after it can never see null. Switching to SingleOrDefault lets an unknown containerId fall through to that null check, which seems to be what was intended all along. I am deliberately keeping the throw when more than one container has the same ID. That is a real configuration error and should stay visible, so I will not use FirstOrDefault to hide it. The comment above the lookup has to be rewritten, because it currently explains that the null check is unreachable.

Both combo box builders fill Items with only the visible sub-actions and then set SelectedIndex = 0 without checking. That throws on an empty list. I will guard the assignment with `combo.Items.Count > 0` in both places. The SelectedIndexChanged handler is still attached after the initial selection, so the guard does not change whether the action fires at build time. An empty combo box simply shows nothing selected. Whether such a combo should be hidden instead is a separate question. I will leave visibility to SetToolStripItemProperties and the existing IsVisible logic.

In the invoke path, when itemMeta.Invoke returns false, the code indexes actionProviders[itemMeta.ProviderID] directly, which throws if that provider is not registered. I will check ContainsKey first and log a warning naming the provider ID and the action name. PerformAfterAction on the bag still runs afterwards, so before/after pairing is kept even when the provider is missing. TryGetValue would avoid the second lookup. ContainsKey is also fine here and stays close to the existing style.

The deadlock comes from lock ordering. The item-list method takes _allItemsCache and, inside that lock, calls RefreshAllItemsCache. That method takes actionProviders, which is the reverse of its own order. I will move the `_allItemsCacheNeedsRefresh` check and the refresh call outside, before the `lock (_allItemsCache)`. The order then becomes actionProviders followed by _allItemsCache throughout. The cost is a small window in which another thread can mark the cache dirty between the refresh and the read. The reader would then see slightly stale data for one call. That is acceptable, and the next call will catch it. I should still check whether RefreshAllItemsCache clears the flag under its own lock, and whether two threads refreshing at once is harmless. It probably is.

Tests should cover the following. Make the middle of three refresh items throw, and the other two still refresh. With several containers where the first has leftover displayed_old entries, the later containers are still processed. A combo box whose sub-actions are all invisible builds without throwing and has SelectedIndex -1. Invoking an action with an unregistered ProviderID logs and still calls PerformAfterAction. An unknown containerId in the metadata lookup does not throw, while duplicate IDs still do. A stress test that runs the item-list builder concurrently with cache refreshes finishes without hanging.